When the tree control's property grid runs under Mono, hex-typed properties take whatever text is typed in. The grid stores the string straight into the property and never runs it through the property's hex converter. Invalid hex is accepted silently, and valid input is never normalized to the converter's format. The grid should check typed text with the hex converter. On bad input it should show the converter's error message and put back the value that was there before. On good input it should store the value in the converter's canonical form and refresh the command text.

Right now the method that wires up the property grid and output text box only stores references to them. Nothing handles the grid's edits. Properties whose converter is ProtocolBuilderIDE.HexTypeConverter are plain string properties, and Mono's PropertyGrid writes the typed text into them without calling the converter. In the PropertyValueChanged event, Mono also passes the new value where the old value should be. So I can't use OldValue to undo a bad edit. I need my own record of the last good values.

I'll keep a dictionary from property name to value, filled with every hex-converter property of the selected object. It is rebuilt whenever SelectedObjectsChanged fires, once at setup, and again after each edit I handle. In the value-changed handler I skip anything that isn't a string value, has no descriptor, has no selected object, or isn't in the dictionary. Otherwise I call pd.Converter.ConvertFrom on the text. If that succeeds, its result becomes the value to store. If it throws, I show ex.Message in an error box and fall back to the remembered value. Either way, if the result differs from the typed text, I write it back with SetValue, refresh the grid and call UpdatePanelCmdText(false) so the command text follows. If the text is already canonical, nothing is rewritten. I prefer this to a custom editor or a wrapper type because the converters already hold the rules and the messages, and it leaves the normal .NET behaviour alone there.

One edge case is a multi-selection. SelectedObject is probably null then, so the fix simply does nothing. Another is a remembered value that is null, which would write null back after bad input. A test should confirm three things: bad hex is rejected with the old value restored, good hex is stored in canonical form, and switching the selected object refreshes the remembered values. I need System.ComponentModel for PropertyDescriptor and TypeDescriptor.